The test methods in the general-ledger tests, and in the sibling test classes for setup, payables and purchasing, carry names prefixed with job numbers such as Job91, Job92, Job101, and Job103_and_104. These numbers mean nothing to anyone reading the test runner output or the code. Some are reused across tests, and they interleave oddly. Test names should describe only the behaviour under test, so a failure reads as a plain statement of what broke. The behaviour and assertions of every test must stay exactly as they are.

Today every xUnit [Fact] in this general-ledger test class is named by a job number followed by a behavioural phrase. Examples are Job91_journal_batch_is_saved_edited_and_listed and Job99_trial_balance_moves_by_the_posted_journal_only. The phrase after the number already says what the test checks: a batch saved and edited, journals posted when ticked, a trial balance moving only by the posted journal. So the number adds nothing except noise in the test explorer and in failure reports.

The numbers are also unhelpful as a key. Job92 heads two unrelated tests: one about entering and posting a journal, one about line detail adding a line. Job101 heads two account-analysis tests. Job103_and_104 merges two numbers into one name. The sibling classes for legal entities, payables and purchasing follow the same pattern. There, Job85 and Job108 are each used twice, and Job109 comes before Job108 in file order. Nobody can rely on the number to find or order a test, so I strip it rather than tidy it.

I considered other ways to keep some grouping. One is a Trait attribute carrying the old job number. Another is nested classes per area. Both keep the meaningless identifier alive or add structure the tests don't need. The class already groups these tests by area, and the route each test opens, such as /GL/RPT_Account_Analysis/RPT_Account_Analysis.aspx, says which page it exercises. So I drop the prefix and capitalise the first word that remains: Journal_batch_is_saved_edited_and_listed, Account_analysis_lists_posted_lines_with_the_running_balance, and so on. For Job103_and_104 I drop the whole "Job103_and_104_" fragment, which leaves Expenses_and_expenditure_follow_posted_expense_lines.

The edge cases are name collisions. With the numbers gone, the two account-analysis methods stay distinct because their remaining phrases differ: one lists posted lines with the running balance, the other reruns an empty range with the same dates. The same holds for the two line- and journal-entry tests and the two template tests, Voucher_template_is_saved_with_its_lines and Voucher_from_a_template_is_saved_posted_and_printed. I should check that no stripped name clashes with an existing helper in the class, such as Unique, Open, EnterJournal, Option, RowCommand or Num. None of them look like the new test names. Only the method identifiers change. The bodies, the Unique prefixes like "BT" or "AA", and the dates and accounts stay untouched.

The other test classes get the same treatment for consistency. In the GL setup class that gives Legal_entity_is_saved_edited_and_listed. In payables it gives Supplier_with_a_site_and_an_edit and the two cheque-book tests, which stay distinct by phrase. In purchasing it gives Item_with_its_primary_unit and the rest. Anything outside the code that filters tests by the old names would need updating: a CI filter, a playlist, a document listing job numbers. That still needs a look, because a --filter on a JobNN name would silently match nothing afterwards.

No new test is needed, since this is a pure rename. What I want to confirm is that the suite still discovers the same number of facts, that every renamed test passes exactly as before, and that no two methods in one class end up with the same name. A duplicate name would be a compile error, so the build itself enforces most of that.